The required-level labels on the sector map are fixed when the map is built and never change afterwards. If the server's content later raises or lowers a sector's minimum level, the map goes on showing the old number. A sector whose level rises past 20 never gets a label, and one that drops below 20 keeps its label. Players then see wrong entry requirements. The labels should follow the content that is live now: show the current level, and appear only for sectors at level 20 or above, even after a content update.

Today the map build loop creates a level label for a sector only when `h.MinSeviye >= 20` at that moment. It writes `h.MinSeviye + "+"` into the text and stores the label in `_seviye[no]`. Sectors under 20 get no entry in `_seviye` at all. Nothing touches the label afterwards, so the text and whether a label exists both reflect the content at build time. When new content arrives from the server and changes `MinSeviye`, the sector nodes are restyled in `Guncelle`, where `kilitli` is already computed from `h.MinSeviye`. The labels, though, show the old value, or are missing.

The root cause is that the decision "does this sector have a label" is made once at construction time. I could rebuild the map whenever content changes. That is heavier, though, and it would disturb the node dictionary and whatever else hangs off it. It is simpler to always create the label for every sector and let `Guncelle` own its content. I'll drop the `>= 20` guard from construction and keep all the styling and the outward placement logic as it is. Then in `Guncelle`, next to where `kilitli` is computed, I'll set `_seviye[h.No].text` to the current level plus "+". I'll also switch `style.display` between Flex and None depending on whether `MinSeviye >= 20`.

Position does not depend on the level, only on the sector's location `v`, its size `boy` and `Merkez`. Creating the label once and updating only text and visibility is therefore enough. The centre-sector fallback direction still applies only to a label whose sector sits on the centre, which is harmless. Because every sector now has an `_seviye` entry, the indexing in `Guncelle` cannot miss. That holds only if `Guncelle` iterates the same set of sectors the build loop registered. That looks probable, since `_dugum[h.No]` is indexed the same way just above, but it is worth a look. The label keeps the "ceviri-yok" class, so a raw number won't be sent through translation.

The threshold of 20 stays the same. It is now checked on every update rather than once. The boundary case, a sector at exactly 20, still shows its label. A sector that drops from 20 to 19 hides its label instead of keeping a stale one. Labels for low-level sectors now sit hidden in the tree. They use `PickingMode.Ignore`, so they won't intercept clicks.

For a test, the flight tests already drive a server-side hook. I'll have the server rewrite `sektor.<home>.seviye` to 27 in every content part, bump each part's version, and resend it. The client should then display "27+" on the map. That pins down both that the text follows live content and that a sector crossing 20 becomes visible. The test must restore content afterwards with `Icerik.Uygula(null)` in a finally block, so later tests aren't affected.